The existing test for dragging segment categories into the include and exclude grids only checks the first drag. It does not check that dragging a code already present in either grid leaves the grids unchanged. Without that, a regression that adds duplicate rows would go unnoticed.

The test opens frm_CreateNew. It drags the REGION node from tvw_SgmtCategory onto dg_Include and BOOK onto dg_Exclude. Then it asserts that dg_Include holds the three REGION rows (MID, NTH, STH) and dg_Exclude holds only the BOOK row. Nothing checks what happens on a repeat drag. The form probably guards against duplicates, but no test pins that down.

I'll extend the test rather than write a new one, because the same setup already puts codes in both grids. I'll add two more drags before the assertions. The first drags REGION onto dg_Include again, which tests the same grid. The second drags MID onto dg_Exclude, which tests a code that already sits in the other grid. The existing expected row lists stay exactly as they are. If either drag adds a row, the test fails, and that covers duplicates both within a grid and across the two grids. No production code changes for this.